The list of a workspace's scripts is built in two places that have drifted apart. The host-side script list reads the shared PythonScripts root, while the web panel reads the active workspace's cache folder, so they can disagree. Creating a workspace also switches to it differently from picking one in the panel. Removing a workspace repeats the cleanup that deleting one already does. Both workspaces and editors should behave the same whichever path reaches them. Other code also needs a way to open a cached script in an editor and learn which window it landed in.

There are two listings today. `SendScriptsToWeb` walks the workspace manifest under `PluginPaths.GetWorkspaceCacheFolder`, keeps the entries whose file exists, and then adds the loose `.py` files it has not already listed. The script loader does the same two passes, but it joins manifest file names onto `PluginPaths.PythonScripts`. That root may not be the cache folder the manifest belongs to, so the toolbar and the panel can show different rows. I want one enumeration in `WorkspaceSyncService` that yields (id, name, path) from the cache folder: manifest entries first, then loose files, with the file-name comparison still case-insensitive. Both callers will map those tuples into their own shapes. The bridge builds the action id from `BuildScriptIdAction` when there is a script id. Otherwise it uses "<folder>/<name>" so it matches how loose files are keyed elsewhere. The loader keeps its per-file read, where an unreadable file still gets a row with empty code. A loose file named like a manifest display name still yields a second row, and I will document that rather than change it.

Editor state carries bookkeeping that other values already determine. `ShortId` is always the first 8 characters of `WindowId`, or all of it when shorter, so it can be computed. `ScriptName` is only echoed into the `openEditor` message, so I can post `scriptName ?? title` directly and drop the property. That needs a check that nothing else reads `CodeEditorState.ScriptName`. The two save handlers repeat the same steps: set the code, mark it saved, and take the new script id only when one is reported. I will move that into a `MarkSaved` method on the state. The callers still differ in which workspace id they pass. The direct save passes `ActiveWorkspaceId`, and the page-reported save passes the payload's id, and I keep both as they are.

The `editScript` handler resolves a cached script and opens it, but it discards the window id. I will pull that into an internal static helper that returns the new window id, or null when the cache has no match. Other callers can then open a script and address its editor afterwards. The handler keeps its warning and its error message on null.

Workspace creation sets the active workspace before it posts `createWorkspaceResult`, and sends the workspace list after it. It then awaits `DownloadWorkspaceAsync` inside the same try. A failed download probably lands in the catch after success has already been reported. I will route creation through the same switch that choosing a workspace uses: set it active, send the list, then sync and send scripts. The success result will be posted first. Downloading then follows whatever error handling `SyncWorkspaceThenSendScripts` already has, which I should confirm.

Removal deletes the cache folder and falls back to the user's uid as the active workspace. `DeleteWorkspaceAsync` does exactly the same, so I will put both behind one public method on `WorkspaceManager`. The comment about `ActiveWorkspaceId` lazily loading the persisted value moves with it.

Tests should cover several things. The shared enumeration should return nothing for a missing folder. It should order manifest entries before loose files, skip manifest entries whose file is absent, and dedupe case-insensitively by file name. `MarkSaved` with an empty id should keep the previous script and workspace, and with an id it should take both. `ShortId` should be correct for ids shorter and longer than 8. The cached-script opener should return null for an unknown name and a window id for a known one.